The Connect 4, co-op and crafting event managers each carry an identical copy of the same state-machine plumbing. Each one builds its context and SolidMachine, starts the machine once the farm's entities are loaded, registers for the user blob, saves and restores the current state along with the context data, and stops the machine on destroy. Only the state and trigger table differs between them. This duplication invites drift: a fix to save/restore or startup in one manager can be missed in the others. I want that shared behaviour to live in one place, with each manager declaring only its states, and with gameplay and save format left unchanged.

Today the Connect 4 manager derives from EventTypeV2Manager and does everything itself. In Awake it creates an EventContext, wraps it in a SolidMachine<Trigger>, points context.Machine back at the machine, stores it as Context, configures the states, and subscribes OnEntitiesLoaded to SVEntityChunkManager.LoadAddedEntitiesComplete. OnEntitiesLoaded starts the machine unless in visit mode and raises the session start. GetBlobDataToSave writes "st" (the state's full type name) and "data". RestoreFromBlobData reads those keys back and calls SetStateFromStorage. OnDestroy unsubscribes and stops the machine. The co-op and crafting managers contain the same code word for word. The only differences are the state transitions, the concrete context type, and Connect 4's extra GetContext().Setup() call in Initialize.

So I'll pull the shared part into a generic abstract base, EventTypeV2MachineManager<TTrigger, TContext>, constrained to TContext : EventTypeV2Context, new(). Its Awake does the construction and calls an abstract ConfigureStates, and it owns the machine as a protected field so subclasses can keep writing `_machine.State<...>()`. A generic parameter for the context lets GetContext return the concrete EventContext type. That keeps existing callers like `GetContext().Setup()` compiling without casts. I could have kept per-manager Awake overrides that call a helper, but then each manager would still have to remember the subscribe/unsubscribe pairing and blob registration. The point is to make those impossible to forget.

Ordering matters here. ConfigureStates has to run after context.Machine is set, and the subscription should come after configuration, matching the current order. In Initialize, Connect 4 additionally calls GetContext().Setup(). I'll keep its override, calling base.Initialize first so the base still registers for the user blob and Setup follows, as it does now. Co-op and crafting only called base and registered, so they can drop their Initialize override entirely. Each EventContext must have a parameterless constructor for the new() constraint. They are already built with `new EventContext()`, so that should hold. The nested Trigger and EventContext types are referenced from the base-class list as Connect4EventV2Manager.Trigger and so on, which C# allows. The `using Solid.State` import goes away from the managers since they no longer name SolidMachine. The `System.Collections.Generic` import probably becomes unused but harmless.

The save format must not change: the same "st" and "data" keys, and the full type name via ToString(), not Name. Otherwise existing player blobs won't restore. GetStateName keeps using Name for display.

For tests, I want to pin down a round trip. Save a manager in a given state, restore it into a fresh one, and confirm the same state and context data for each of the three managers. I also want to check that the machine doesn't start in visit mode, that the session-start event fires once on entity load, and that a destroyed manager no longer reacts to LoadAddedEntitiesComplete.